When the permission-request activity starts without a widget id, the missing extra reads as 0 and is treated as a real widget. Afterwards the app tries to refresh a widget that does not exist. A missing or invalid id should mean there is no widget to refresh.

RequestAccessActivity takes _appWidgetId directly from Intent.Extras.GetInt(IntentExtraKeys.AppWidgetId). GetInt returns 0 when the key is absent, and 0 is AppWidgetManager.InvalidAppwidgetId. So a launch without a widget id still produces a non-null nullable int holding 0. The null check is meant to tell the activity whether a widget needs refreshing, but it cannot see this case, so the activity refreshes id 0. The activity also refreshes the widget when no permissions are passed and it closes straight away, so this path matters even then.

I could check ContainsKey before reading the value. Comparing the result against InvalidAppwidgetId is simpler, and it also covers an extra that is present but explicitly holds the invalid id. I'll use a pattern match so that only a valid int reaches _appWidgetId and everything else becomes null. Whatever code later uses _appWidgetId to refresh a widget should already skip the refresh on null, but that is worth confirming. A test should start the activity with no widget id, and again with id 0, and check that no widget refresh is attempted for id 0.